Rewriting a module's body as "CREATE OR ALTER" goes wrong in two cases. A body that already says "CREATE OR ALTER" comes out as "CREATE OR ALTER OR ALTER". A body written as "ALTER PROCEDURE" comes out as "ALTER OR ALTER PROCEDURE". Both are invalid T-SQL, so a generated change script fails on such modules. CREATE and ALTER bodies should both come out as "CREATE OR ALTER". A body that already says "CREATE OR ALTER" should be returned unchanged.

The helper finds the first token that isn't whitespace or a comment, plus the index `second` of the token after it, which is probably -1 when there is none. If the first token is `TSqlTokenType.Create`, it swaps that token's text for "CREATE OR ALTER" and never looks at `second`. So a "CREATE OR ALTER" body gains a second "OR ALTER". The `Alter` branch does check that `second` isn't `Or`, but it keeps the ALTER and appends " OR ALTER" after it. That yields "ALTER OR ALTER", which no server accepts. The guard and the rewrite are on the wrong branches, and the doc comment promises behaviour the code doesn't deliver.

The fix is one condition. Replace the first token with "CREATE OR ALTER" when it is CREATE not followed by OR, or when it is ALTER. Everything else is returned as it is. Replacing only that one token, rather than editing around it, keeps leading comments and all text after the keyword in place, as the existing comment says. I'll update the summary so it mentions ALTER as well. Tests should cover these cases:
- CREATE PROCEDURE becomes CREATE OR ALTER PROCEDURE.
- ALTER VIEW becomes CREATE OR ALTER VIEW.
- CREATE OR ALTER is returned unchanged.
- A leading comment is preserved.
- Lowercase "create or alter" is also left unchanged, since the check uses token types, not spelling.